The service still keeps its SQLite database under an AGRIMO.JP folder in the common application data directory, while the product now ships under the EVNENIA.JP name. The data folder should be EVNENIA.JP\光CTIスマートコネクトサービス\cti_scs.db everywhere. Every settings endpoint (LINE and toast messages, mail account, online activation, backup, user management, CSV output) must use the same database as the rest of the service. The source also still references the LC_Library namespace, which the build should no longer depend on. The service must build and run without it.

Each public method in this class builds its own connection string. It takes Environment.SpecialFolder.CommonApplicationData, appends the hard-coded AGRIMO.JP\光CTIスマートコネクトサービス\cti_scs.db path, and prefixes "DATA Source=". The same string is repeated in メッセージ定義_LINE用, メッセージ定義_トースト用, メールアカウント, オンラインアクティベーション, データバックアップ, ユーザー管理 and CSVデータ出力. Model_SCS also sets connStringPath in its static constructor from the same folder name. So the vendor folder name lives in at least eight places.

The need is a rename of the data location to EVNENIA.JP. The danger is that it is only partly done. If Model_SCS points at EVNENIA.JP but one of these methods still points at AGRIMO.JP, that endpoint quietly opens or creates a different, empty database. Its writes then never show up for the rest of the service. So I change every copy in this file together with the one in Model_SCS, and I search the whole project for any other AGRIMO.JP literal before I finish.

I could fold all of these into one shared value, for example by reusing Model_SCS.connStringPath. That would stop this drift in the future. For now I keep each method's local string and change only the folder name. The job is a rename, and each method's try block and the rest of its body stay as they are. Keeping the edit small makes it easy to confirm that nothing else in these methods moves. Pulling the path into one place can be a separate cleanup.

In the same pass I drop `using LC_Library;` from this file. The neighbouring files also lose their LC_Library and Verifide.ServiceModel.Utility usings, which probably means those libraries are leaving the project references. Before removing the directive, I still need to check that nothing in this class relies on an extension method or type from that namespace. Otherwise the build breaks at the call site, not at the using line. The MailKit, MimeKit and log4net usings stay.

One edge case is existing installations. A machine that already has cti_scs.db under AGRIMO.JP will not find it after this change. The service will look under EVNENIA.JP and may start against a fresh file. This change does not migrate anything, so deployment or install steps need a look to make sure the database ends up in the new folder. A second point: under mono, CommonApplicationData probably resolves to /usr/share, and the Windows-style backslashes work only because MONO_IOMAP=all is set. The new test fixture runs the service that way, and it expects the data folder at /usr/share/EVNENIA.JP/光CTIスマートコネクトサービス.

The tests should start the built service through the fixture, write settings through each REST endpoint, and read them back. This shows that every method and Model_SCS share one database file. The tests should also check that the file exists in the EVNENIA.JP data folder, and that nothing is created under an AGRIMO.JP folder. A successful build without the LC_Library reference is the other thing the change has to prove.